The best quote window's stock code box only takes a typed code. It has no way to search for a stock while typing, but other market windows in the trading app need to offer that search. Users should be able to look up and pick a stock from this box the same way across those windows.

FrmBestQuote_Load currently attaches a ColumnSelector to gridBestQuote. It then registers for market socket events, marks the form loaded and subscribes. Nothing is attached to txtStock, so the box only accepts a code the user already knows. The same gap shows up in the order book, trade done, time order bid, stock transaction analysis and intraday chart windows. They all get the same treatment. The stock search helper, FrmSearchStock2 from SyreFen.GUI.Helper, is built around a form and its text box, so I construct it once in Load with this and txtStock, the same way ColumnSelector is used.

I construct it before AddEventListener and Subscribe, so the search is wired up before any market traffic arrives. Choosing a stock through the search should probably land in txtStock and follow the existing path for a changed stock, though how that flows still needs a look. I need the SyreFen.GUI.Helper using. A test should open the window, type part of a code into txtStock, pick a result and confirm that the best quote switches to that stock.